The speedtest page sends users to the subscription page when they are signed out or when the account behind the page has changed mid-run. The account sub-pages now return to the single account page, so speedtest should do the same. Otherwise the fallback is inconsistent with the rest of the shell.

There are two exits on the speedtest page. In the start handler, when StillValid() fails, a signed-out scope (Uid empty) goes to ShellRoute.Subscription, and otherwise the page rebuilds Speedtest. When the run ends, after CheckOperationsPageEnd, a speedtest page with the same view generation whose scope is no longer current through OperationsCurrent also navigates to Subscription. The shell is consolidating its routes. Elsewhere, lost sessions and sign-in prompts now go to ShellRoute.Account, and CheckOperationsPageEnd itself falls back to Account. So Subscription as the fallback is out of step with everything else.

I keep both conditions exactly as they are and only change the target to Account. Speedtest stays outside IsOperationsRoute because it sits under the VPN item and handles its own staleness. The busy-cancel path and the valid-scope path stay as they are. Whether Subscription is still used elsewhere needs a look. Tests should cover two cases: a signed-out start lands on Account, and a session change during a run lands on Account, not Speedtest.